When a single-package routes file is converted to XML, it comes out wrapped as a <kscript> element holding an import and a <Routes> block, with the converter's own indentation. It should come out as one <KScript.Routes> element, indented two spaces a level. `make route` should then add routes into that element so the whole file stays consistent.

Today ScriptConverter wraps every document in <kscript> unless its only root is already a kscript element. It writes markup with Indent(depth). RouteMaker copes with either <KScript.Routes> or <Routes>, matching the opener with a regex. It strips whatever the smallest common indentation is from the lines it cuts out. The result is two accepted shapes and routes indented by guesswork. I want the converter to notice a bare kscript root, or the top level, holding exactly one single-attribute import plus one element. The element must have a bare name, and PackageRegistry must place it in that package. In that case it drops the import and writes the element as <KScript.Name>, marks the package as imported, and skips the wrapper. Markup indent becomes a fixed two spaces per level.

With that settled, RouteMaker can look only for <KScript.Routes>, both in ToXmlLines and when it finds the block to insert into. It can strip exactly two leading spaces and stop computing a minimum depth. One thing still needs a look: existing hand-written <Routes> files will no longer be found by RouteMaker. The test should convert a real routes.kscript to XML, then run `make route`. It should assert the whole file text exactly, so the element name, the two-space indent and the position of the new route are all pinned.